Tests that drive a file dialog through ChooseFile hang under Mono on machines with no desktop folder, such as build servers. The dialog stops on a message box, so the filename is never typed. ChooseFile should work whether or not that folder exists.

ChooseFile hands a callback to Answer. The callback finds the focused ComboBox in the next dialog, sets its text to the file and clicks the AcceptButton. It assumes the dialog opens cleanly. Mono's file dialog opens in the folder it showed last. If that folder is gone, it falls back to the desktop directory, and if that is missing too it shows a message box first. On a headless machine the callback then probably finds no focused name box, so First throws or the run waits forever.

The simplest fix is to make sure the desktop folder exists before the dialog opens. I do that with Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.DesktopDirectory). It does nothing if the folder is already there. I still need to check that GetFolderPath never returns an empty string on the machines we target. I also need System.IO to be imported in this module. I put the fallback behaviour in the doc comment so the line doesn't look pointless. A test should run ChooseFile with the desktop folder deleted and check that the chosen file reaches the dialog.